Printing from the analysis window has problems on Mono. If I preview the report view and then choose Print, no printout comes out. Printed notes pages are missing the footer, and the header sits in the wrong place. In the oxygen sensor printout the sensor names are cut short, so you cannot tell Bank 1 Sensor 1 from Sensor 2.

I want all of these to produce correct paper output. Print after preview should still reach the printer. Every notes page should carry the header and the footer, with no note lost. The sensor report should be readable.

The tests should check the printed text and the page breaks, not just count pages.

The print tests work through CUPS-PDF, which writes to ~/PDF. They wait until a new PDF appears and the printer queue is idle, then read the raw PDF bytes. The only check they can make is counting `/Type /Page` objects. That is why the header, footer and sensor-name bugs have gone unnoticed: a page count says nothing about what is on the page or where it landed. I will run `pdftotext -layout` on the new file instead and return its text. Page boundaries then show up as form feeds, so I can count pages with '\f' and also assert on the actual text. I will make `Printed` internal so the oxygen-sensor tests in the other test class can use it too.

The first bug is in the report view's print preview, which hands `printDocument1` to `printPreviewDialog1`. The comment says this sharing is deliberate: page setup margins should appear in both the preview and the printout. Mono's preview, though, leaves its own preview print controller on the document. A later Print then renders into that controller and never reaches the printer. One fix would be to give the preview its own PrintDocument, but that would break the shared-margins behaviour. Instead I will save `printDocument1.PrintController` before `ShowDialog` and put it back afterwards.

The second bug is in the notes PrintPage handler. It places the header at X 350, Y 3 and the footer at X 350, Y 1026, treating these as fixed hundredths of an inch. Mono's printer graphics take those coordinates as points, so the footer lands below the bottom of the page and the header drifts right. I will compute a scale of 0.72 when `e.Graphics.DpiX` is not 96, and 1 otherwise. That leaves the on-screen preview as it is and corrects only the printer output. The scale applies to both X values and to the footer's Y. The header's Y of 3 is tiny whichever way it is read, so I leave it unscaled. The dependence on DpiX is a heuristic, and it probably wants another look later.

The third bug is in the oxygen sensor list. The Sensor column is too narrow for "Bank 1 Sensor N" once printed. I will widen it from 110 to 130 and take the 20 from the Value column, which drops from 90 to 70, so the total width stays the same.

The existing combined test becomes two. The first test previews the histogram and checks that the previewed document is the histogram's `printDocument`. It then prints the page and expects exactly one form feed. Next it switches to the report view with toolbar button 3 and previews again. It checks that the previewed document is `reportWin`'s `printDocument1`, then prints through Mono's print dialog and again expects one page. I am adding a small `PrintDialogOk` helper that clicks OK only on a form owned by a PrintDialog; the oxygen test will reuse it.

The second test sets a header and a footer and fills the notes with 150 lines. It expects three pages and three footers. It also checks that every "Note n" appears exactly once and in order. That last check catches notes being dropped or repeated where the character offset carries over from one page to the next. For the oxygen report, a new test feeds readings from two sensors, prints from the OxygenSensors form, and asserts that both "Bank 1 Sensor 1" and "Bank 1 Sensor 2" appear in the printed text.